Importing mobile load files has two problems. Bulls created from a mobile line get birth and entry dates five years back that still carry the current time of day, when they should be plain dates. A medication line with a non-numeric protocol-days value aborts the whole import. Such a value should be skipped instead.

In CargarToros the line carries no dates, so I set FechaNacimiento and FechaIngreso to five years before DateTime.Now. That keeps the hours, minutes and seconds of the import moment, which gives arbitrary times on what are really day values and can upset date comparisons or display. I base date2 on DateTime.Now.Date so both fields land at midnight five years back, and I update the doc comment to say "today". A leap-day import still rolls back to 28 February through AddYears, as it does now.

In the medication block, DiasProtocolo uses int.Parse whenever vaValor is non-empty and not "0", so a stray non-numeric value throws. I switch to int.TryParse and assign only on success, leaving DiasProtocolo unset otherwise rather than forcing a default. This relies on an int iVal already being declared in that method, which I still need to confirm. Tests should check that both bull dates have a zero time component, and that a value like "abc" leaves DiasProtocolo unchanged without throwing.